Converting large time spans in the calc engine's unit conversion gives wrong results. When the span in seconds exceeds roughly 68 years, the whole-second value overflows. Spans of many decades or centuries should convert correctly, keeping millisecond precision, so formulas over long periods stay accurate.

Right now the conversion rounds `seconds` to whole seconds and casts the result to an int, `iSec`. It builds the TimeSpan through the days/hours/minutes/seconds/milliseconds constructor, and then converts that span to the target unit. The existing comment admits the int casts overflow past about 68 years of seconds, so any longer input overflows and gives garbage. I want to hold `iSec` in a long. But the component constructor only takes ints, so I build the span from ticks instead: `iSec * TimeSpan.TicksPerSecond + iMilliSec * TimeSpan.TicksPerMillisecond`.

`iMilliSec` can stay an int. Because of the rounding, `seconds - iSec` lies between -0.5 and 0.5, so it is at most a few hundred, possibly negative, and the tick sum handles that fine. A test should convert a span of about a century and check the result. It should also check that a fractional, sub-second value keeps its milliseconds, including a case where the millisecond part is negative.